When a friend entry contains a literal "&lt;" (or another escaped entity), it is encoded as "&amp;lt;". Today that comes out as "<" before parsing, so the name or data turns into markup or breaks the XML. It should come out as the text "&lt;".

In FriendsGameSceneFacade, each friend string is unescaped with a chain of Replace calls and then handed to the XML parser. "&amp;" is the first replacement. That turns "&amp;lt;" into "&lt;", and the next step, "&lt;"→"<", then runs on the output of the first step. So data that was escaped twice gets unescaped twice. A literal "&lt;" in the content ends up as a real angle bracket, which can change the structure of the document being parsed or make it invalid.

The fix is to run the "&lt;", "&gt;" and "&quot;" replacements first and "&amp;" last. Each sequence is then decoded exactly once. I update the comment above the chain to describe the new order. The other replacements do not interact with each other, so only where "&amp;" sits matters.

A test should check that "&amp;lt;" yields "&lt;" and that plain "&lt;" still yields "<". The code that builds these strings probably escapes "&" first, which would match this order, but I still need to check that.